The network client in the BoomBeach namespace misbehaves when connections drop and reconnect. The background request-timeout checker never stops. Each reconnect or Dispose can leave an old checker running. The pending-callback table is changed from several threads without coordination, so timeouts, reconnects and session closes can corrupt it or throw. When session creation fails and a retry starts, the code also goes on to handle the null session from the failed attempt. The wanted outcome is a client whose callback table stays consistent and whose background checker ends when it is replaced or the client is disposed.

Today CheckRequestTimeout runs in a `while (true)` loop on _RequestCheckThread. It sleeps 1000 ms, looks for a timed-out request and removes that entry from _Callbacks. Connect creates a fresh thread, and has some existing handling of the old _RequestCheckThread that I need to check, but nothing makes the old loop exit by itself. Dispose only tears down the session. Meanwhile Connect, SessionCreated and SessionClosed all call Clear or Remove on _Callbacks. Those run on network callback threads while the checker runs on its own, so the dictionary is mutated concurrently.

For the thread lifetime I'd rather not depend on aborting threads. The loop condition can become `_RequestCheckThread == Thread.CurrentThread`. When Connect installs a new thread, or Dispose sets the field to null, the old loop exits after at most one sleep. I probably need to read the field as volatile, or at least accept a stale read for one iteration. Every write to _Callbacks goes under `lock (_Callbacks)`. The part of the checker that scans for a timed-out entry still needs a look to see whether it already locks. The request-sending path that adds callbacks has to use the same lock, or the locking is pointless, and I need to check that.

In SessionCreated, the null-session branch calls Connect() for a retry and then falls through. The `if (session != null)` block that follows guards most of the work, but I'll return right after Connect() so nothing else runs for the failed attempt. Tests should check that disposing or reconnecting ends the previous checker thread. They should also check that concurrent timeouts and closes don't throw on _Callbacks, and that a failed session creation triggers exactly one retry.